When loading a template tree from XML, self-closing elements are handled badly. A self-closing value child such as an empty value is silently dropped instead of appearing as an empty value. A self-closing empty struct child is dropped too. A self-closing root struct fails with "XML tree improperly formed". Empty values and empty structs are legitimate content, so they should load as nodes in the tree like any other child, and not vanish or raise an error.

Right now FromXml handles the struct loop by checking pXmlIn.IsEmptyElement on each child element and just calling Read to skip it. So self-closing children never reach node.Children. A self-closing root struct has a different problem. doLoop starts true, the single Read after the start tag goes past the whole element, and the loop then hits end of input and throws. The value branch calls ReadString and then ReadEndElement. For an empty element there is no end tag, so I expect ReadEndElement would fail there. That is probably why children get skipped instead of parsed.

The fix is to make FromXml itself tolerate empty elements rather than filtering them out in the caller. In the value branch I capture IsEmptyElement before ReadString, because ReadString moves the reader. Then I either Read past the empty element or ReadEndElement as before. In the struct branch I start doLoop as the negation of IsEmptyElement. The existing Read then steps past the self-closing tag and the container comes back with no children. With that in place, the child filter goes away and every child element goes through FromXml. The comment on the throw no longer applies to a self-closing root, so only truncated input reaches end of input there. Tests should cover an empty value child, which yields an empty string value. They should also cover an empty struct child and an empty root struct, each of which yields a childless container. Finally, a test should check that the siblings after an empty child still parse correctly.